The report-printing code refers to several shared values through long hex-like identifiers, such as the flag that decides whether a page form feed and ISIN line are printed, the base string padded into separator rules, and the value remembered from the previous group for page-break decisions. Nobody can tell from these names what they hold, which makes the paging and layout logic hard to review or fix safely. Give these values meaningful names everywhere they are used, with no change at all to the printed output.

The routine I'm working in prints the holding-total block. It calls ExecProcDos and writes a form feed plus the ISIN line only when one flag is false. It then draws a framed separator: 140 characters wide in the new layout and 104 in the old DOS layout, each built by padding a base string with dashes or spaces. Later it decides page breaks by comparing cFieldvalue with a value remembered from the previous call, stores cFieldvalue back into that slot, and copies it into cPrevPageGroupFieldValue. All three of these values currently have unclear names: c2c91786a0504c830b2c23845ff154104, cbe3c69f205cd95ab561b3c4fe638d821 and c1f6665493a1bbc20fa58af71e4b2744a.

The problem is readability, not behaviour. The comments already describe what each value does, such as the counter going up by 4 in both branches and a new page starting when the group value changes from a non-empty one, but the identifiers carry none of that meaning. I'll name them by their role. The flag is isMonthlyBill, and PrintHeader tests the same flag to choose its monthly-bill header path. The padding base is blankText; since padding it yields pure dashes, it is probably empty. The remembered group key is lastGroupFieldValue. Other report code also sets that key directly from the client BO id, so the name has to make sense in both places.

I could add comments at each use or wrap the values in accessors. Comments would repeat what a good name already says, and accessors would add indirection for no gain. A straight rename keeps every expression as it is and changes only the spelling. Other names in this area also appear across the related report files, among them the preprinted-company flag, the top-line count, the current page number, the company address and PAN/registration texts, and the client BO id. They get the same treatment in those files: companyPreprinted, reportTopLines, currentPageNo, compAddress1 to compAddress3, companyCityLine, companyPanText, companyRegText and clientBoId. A few identifiers in this routine stay as they are for now, c3746ad404ad1c8d073ae4bd1d783fd3e and cb6be4ce5f7b9299d3418449203773c10 among them. I'm not confident enough yet about what they mean to name them.

These values are probably members shared by several report classes in the BelmeRa.Report namespace, so the rename has to reach every declaration and every use together, or the build breaks. I still need to look through the rest of the project, including the files I'm not editing by hand, for any remaining references to the old spellings. I'll rely on the compiler and a full-solution search rather than guess.

The conditions must come through exactly as they are. The group check keeps both parts: lastGroupFieldValue != cFieldvalue and lastGroupFieldValue != string.Empty. The break test stays lineCount + 7 + 5 > lnPageLength && lbPageSkip == false || lbPageSkip == true. The form-feed branch still runs only when isMonthlyBill == false. The pad widths stay 140, 2, 8, 15, 5 and 104, 2, 8, 15, 6, and cPrevPageGroupFieldValue is still assigned after the header call.

A test should pin the whole generated report text, byte for byte, across the cases this code branches on: monthly bill on and off, old DOS format and new format, a group change that forces a footer, the first call with an empty remembered group value, and a multi-page run where currentPageNo affects the leading form feed. If the output before and after the rename is identical for all of these, the change is correct.